Several test files each carry their own private copies of the same small test helpers. There is an "any name matches" comparer that makes an atlas hand back a blank sprite for every sprite name. There are reflection one-liners to read or set a private field. There is a Text lookup. The shop tests' menu setup and its SetField helper are one instance of this, and the main-menu and bonus-stage tests repeat the pattern. The copies drift in naming and detail. I want one shared set that every test can use, so fixtures stay consistent and new tests don't paste the same code again.

In the shop tests, the TdMenu static class declares its own nested AnyName comparer. When it builds the MainMenuLoadManager object, it reflects into AtlasContainer's private m_Atlases dictionary. For "Ui/HelmetIcons", "Items/ItemIcons" and "Ui/BonusStageThumbnail", it puts in a dictionary that uses AnyName and holds a single blank sprite. After that it replaces "Ui/WeaponIcons" with a real table of named sprites built from the weapon ids, so it needs the m_Atlases dictionary itself. Further down, ShopTests has a private static SetField helper that sets m_Weapons and m_CanWeaponPopup on the menu. The main-menu scene helper and the bonus-stage tests have near-identical copies: a second AnyName, a Field<T> getter, a Text lookup.

I am moving all of this into the GameTest base class. GetPrivate and SetPrivate become protected statics, which works because ShopTests, BonusStageTests and MainMenuTests derive from GameTest. TdMenu and TbMainMenuScene are static helper classes that do not derive from it, so the atlas helpers have to be internal rather than protected. That gives BlankSprites for a single table and FillBlankAtlases for a container plus a list of atlas names. FillBlankAtlases returns the loaded dictionary, so TdMenu can still overwrite "Ui/WeaponIcons" afterwards with one call instead of its own reflection. I considered keeping a per-file comparer and sharing only the reflection. That would leave the odd always-equal comparer duplicated, and it is the part most likely to be copied wrong.

One detail changes: the single seed key becomes string.Empty instead of the atlas name. With a comparer whose Equals is always true and whose hash is always 0, the key text does not matter, so lookups behave as before. A write to any key also lands on that one entry. The bonus-stage test that writes a cartridge sprite into "Ui/BonusStageThumbnail" does not use these blank tables, so it does not rely on this. With SetField gone, I should check whether this file still needs its System.Reflection import; other code here may still use BindingFlags, so that needs a look.

No new behaviour is wanted. The existing shop tests should pass unchanged: weapon developments reaching Developing after the menu opening is set up, and the daily box checks. Atlas lookups of arbitrary names in the filled atlases should still return a sprite, and the weapon icon table should still be the real named one.